The constructor of SweepExplorerDlgOpenFileViewModel still names its second vendor flag isVelvomex, while the flag now concerns Panlab. The misleading parameter name confuses anyone creating the sweep explorer's open-file dialog. The name should say Panlab, and behaviour should stay unchanged.

Today SweepExplorerDlgOpenFileViewModel takes dataFilePath, configFilePath, dlg, isCampden and isVelvomex. It fixes the explorer type to EnExplorerType.SweepExplorer and passes everything else straight to the base constructor. It does nothing with isVelvomex except forward it, so the name only matters as documentation. I'm probably aligning it with how the base dialog model and its callers now refer to that flag, which is Panlab. I'll rename it to isPanlab in both the parameter list and the base call.

The parameter keeps the same position and type, so callers that pass arguments by position compile and behave the same. Callers that use the named argument isVelvomex: would break, so I still need to search for those. I also want to check that the base class's own parameter name matches. A test isn't really needed beyond confirming that the flag still reaches the base model unchanged.